The list design panel's field picker is not set up for list mode. It lacks the list image, a translated subtitle and a label caption, and image fields can be chosen as list columns even though they cannot be shown there. The picker should be configured correctly whenever the panel appears.

The constructor of ucListDesignPanel already wires Me.Load to ucListDesignPanel_Load. RefreshData passes prm1 and _project to UcSelectFieldsPanel1 through Init2 and then refreshes it. Nothing in the panel ever puts prm1 into list mode, though. Callers can also call RefreshData before the panel is first shown. I will make the load handler set prm1's ImageTitle to "List.JPG", SubTitle to DW_GetText("ListView"), TextBoxLabel to DW_GetText("lblLabel") and NotAutFlags to "BI", and then call RefreshData again. That way any fill done earlier with unset parameters is replaced. This mirrors how ucCustomiseViewsPanel configures prm2 for search mode on load.

Using NotAutFlags rather than AutFlags keeps every other field kind allowed and refuses only images. In ucFieldsSelection a non-empty AutFlags overrides NotAutFlags. The select-fields panel probably works the same way, but that needs a look, and AutFlags has to stay empty. A test should check that image fields are missing from the column choices and that other kinds remain. It should also check that the title and captions are translated, and that a panel filled before it is shown still ends up correctly configured.